Comments in the scene table and in the tests still carry short internal tags such as "(J33)" and "J1:". These tags mean nothing to anyone reading the code now. Strip them so each comment stands on its own wording, and change nothing in behaviour.

In SceneTable, the comment above the dev tools' entries (ViewerScene, GachaEffectTestScene, GachaUITestScene) says they are the Player's scene names that no code loads. It also carries a "(J33)" tag. The splash test comment in SplashTests opens with "J1:" in the same way. These look like cross-references to a numbering that the code itself does not explain, so they only add noise. The sentences already say what matters, so I drop the tag and keep the wording as it is. I could instead expand each tag into an explanation, but there is nothing in the code to expand it from.

The change touches comments only. The KeyValuePair entries and their setting types stay exactly as they are, so no test needs to change. Other files probably carry similar tags, and I need to search for that pattern across the project so the cleanup is consistent.